Every newly registered user gets the same all-zero unique identifier. Anything keyed on that identifier cannot tell accounts apart, so one user's lookups can reach another's data. Each registration should get its own distinct, non-empty identifier, and a test should guard this.

In the registration path in the Auth feature, `userPermision.userUniqueIdentifiquer` is assigned `new Guid()`. That call does not generate anything. It yields `Guid.Empty`, so every `UserPermisionDetail` row shares the same all-zero value. The fix is to use `Guid.NewGuid()`. It is probably worth checking whether anything else in the project builds a Guid the same way. Rows that were already saved keep the empty value, and they probably need a separate cleanup.

For the test, I am extending the existing email-validation test in AuthTests. It will register a second email, open a scope from `api.Factory.Services`, and query `FacturacionDbContext.UserPermisionDetail` directly for both emails. The test asserts two distinct identifiers and that `Guid.Empty` is not among them. Checking only that the values differ would miss a case where one of them is still empty, so the test checks both. Reading from the database is the most direct check, since I cannot rely on the identifier being exposed through the API. This needs usings for `chat.Data`, EF Core and DI.